The app's virtual file system service builds nothing when it is created. Its constructor is empty and its path properties throw away whatever they are given. So the documents, libraries, templates, fonts, caches and application support locations stay unset, and so do the directories the browser, editor, library and cloud screens rely on. The service should come up with these locations rooted in the app's local data and documents folders. It should expose recent and starred drawings, with the recent list limited to 20 entries, so the started program can browse, open, save and share drawings end to end.

At the moment the constructor of TD1MTVirtualFileSystemService only calls the base constructor. Each path property (ApplicationSupportPath, CachesPath, DocumentsPath, LibrariesPath, TemplatesPath, FontsPath) has a getter that returns its backing field and a private setter with an empty body. Even if something assigned these properties, the fields would keep their defaults. The DocumentsDirectory getter and its siblings read fields such as documentsDirectory that nothing in this class sets. The using list also pulls in MonoTouch Foundation and UIKit, Xamarin.Auth, Dropbox and the recent-files and managers namespaces, and I can't tie any of them to anything this constructor does.

First, each private setter has to store its value. Then I can lay out the paths in one place. I'll take LocalApplicationData through Environment.GetFolderPath with DoNotVerify and put "Application Support" and "Caches" under it. Documents come from TDConstants.DocumentsDirectoryPath. Libraries and Fonts go under application support, and Templates under documents. The code that relies on these paths, such as VFSManager.S.Service.LibrariesPath, gets a real value once the service is constructed, without reaching into platform APIs. Using System.IO and Environment directly lets me drop the platform-specific usings and bring in System, System.IO, GalviZo.Local and Meltetix.TouchDraw.Chooser instead.

Next come the directories. The documents directory is TDConstants.VirtualDocumentsDirectory and not a fresh LocalDirectory, so the browser and this service share one instance. Application support has to exist before anything writes into it, so I wrap it with Directory.CreateDirectory. The libraries folder is only described with a DirectoryInfo and is probably created when the first library is added; the library code still needs a look to confirm that. Cloud services get a VirtualDirectory named "Cloud Services" as a plain container. I'm not wiring Dropbox or Auth sign-in in the constructor, because that would tie startup to network and account state.

Recent and starred drawings get their own managers, each built over the documents directory and a text file in application support: RecentDrawings.txt and StarredDrawings.txt. The recent manager has MaxEntries set to 20. The recent and favourite directories wrap those managers instead of keeping their own lists, so the browser's views and the list on disk stay in step. I'll expose both managers through read-only properties so the opening and starring code can record entries. These classes, and the directory wrappers for them, have to exist in the Chooser namespace with matching constructors, so that namespace needs checking alongside this change. Some edge cases matter here. Nothing is verified on disk except application support, so a missing documents folder must not break construction. The recent list must drop its oldest entries once it passes 20.

For tests, I want the started program exercised through the service. The tests should check that LibrariesPath is non-null and sits under application support. They should open a drawing from the Documents/Drawings folder in the editor and save it. They should add and clear libraries through the library model, and a WebDAV connection should appear under the cloud storage root. A direct test should also add more than 20 recent drawings and confirm that only 20 remain and that they persist in the text file.